The main form's method for sending a plain-text request to a USB-connected device is named as if it were only for audio. The user database now needs to send its own USB requests through the same path. The method should get a name that fits every kind of request, with all callers updated to match.

In the audio management class, RequestList and the delete path send "audiolist\r" and "audiodelete:<offset>\r" through MainObj.HidAudioRequest when ConnectionId is 0. Remote connections call RemoteCheckAudio or RemoteDeleteAudio instead. HidAudioRequest is only a thin wrapper around HidSend. The user database manager is gaining its own USB requests (udbread, udbclear, udbwrite), which will go through the same wrapper. Calling it with an "audio" name from database code would be misleading. So I am renaming the method on the form to HidRequest rather than adding a second wrapper that does the same thing.

Here that means changing the two call sites. The strings, the ConnectionId == 0 branch and the busyTrack reset on a failed remote delete all stay as they are. Any other callers of HidAudioRequest still need a check, because the build will fail on any I miss. There is no change in behaviour, so a test only needs to confirm that the list and delete requests still reach HidSend with the same text.